Changes to a coupon's receive limit are sometimes not saved, especially when the existing limit object is edited in place rather than replaced. Coupons should store and track this JSON-backed value the same way goods already do, so edits persist reliably.

Right now `ShopCouponConfiguration` maps `ReceiveLimit` with a bare `HasConversion` that serializes to and from `ReceiveLimitDto` using `JsonSerializerOptions.Default`. There is no `ValueComparer`, so EF Core probably compares the DTO by reference. If code loads a coupon and mutates fields on the existing `ReceiveLimit` object, the change tracker sees the same reference, marks nothing modified, and the update is silently dropped. `ShopGoodsConfiguration` already has a private `Json<T>` helper that pairs the conversion with a comparer built on serialized equality, hash and snapshot. I'd rather reuse that than copy a second comparer into the coupon configuration. Making it public lets me do that with one call.

`Write` calls `JsonSerializer.Serialize(value)` with no options, which should produce the same output as the explicit default options. Existing rows should therefore keep reading the same way, though I still want to check that `Read<T>` deserializes symmetrically. With the inline lambda gone, the `System.Text.Json` and `Coupon.Dto.Admin` usings become unused in the coupon configuration. A test should load a coupon, change a field on its `ReceiveLimit` in place, save, reload, and confirm the new value persisted. It should also confirm that an untouched coupon produces no update.